The UserManagement view base keeps its own private helper that forces DataGridView window handles to exist before pages are filled. The shared PropertyTree UI code needs the same step. I want one common implementation so the two copies don't drift apart.

Right now the UserManagement view base has a private static CreateGridWindows. It walks a control tree recursively and reads Handle on every DataGridView, which forces the native window to be created. It is called for each ViewPageUMBase in viewPageCollection before tabControlGrp1.BeginInit. That way grids on tabs that aren't visible get their windows before any page is filled. The same behaviour is wanted in PropertyTree, so keeping a local copy here would duplicate the logic.

I'll move the helper to a public static CreateGridWindows on Dorrezo.Evlerio.Client.UI.PropertyTree.PropertyTree and call it here with the fully qualified name. That avoids adding a using that might clash with other names. The call order and the loop stay as they are. I still need to check that the shared version recurses into nested children the same way and is reachable from this module's references. A test should confirm that a DataGridView nested inside a page on a hidden tab has IsHandleCreated set after the pages are created.